In the GQCertificate import code, the parsed renewal-date value is held in a local called `d1`. Nothing in the name says what it holds, so readers have to trace it back to its source. It should be renamed to say what it is, matching the naming used in the sibling importers, with no change in behaviour.

In this importer, `d1` starts as DateTime.MinValue. It takes the result of IsDateResult on CardGetDate (the 取复证日期 column) only when IsNullResult says the cell is not empty. Much further down the row handling it is assigned to model.CardGetDate. Because of that distance, `d1` reads like an unexplained temporary. The sibling importers have the same pattern with `d1`/`d2`, `model1` and `year1`-style out variables, and I am renaming those in the same pass. Here the name becomes `cardGetDateValue`, the same one the other importer uses.

This is purely a rename. I keep the MinValue sentinel, the null check and the assignment to the model exactly as they are, including the comment's rule that MinValue is kept only when an error has already been recorded. The declaration and both uses are inside the same row loop, so the name has to change at all three places and nowhere else. A quick compile and one import run that shows an unchanged CardGetDate for valid, empty and malformed cells is enough to check it.